In this printing class, one method name, `Sending`, covers two jobs: setting up and showing the print dialogs, and drawing a single page. Readers can't tell which overload the constructor calls or which one is wired to `PrintPage`. Each job needs a name that says what it does, and printing must behave exactly as it does now.

The constructor stores `culture` and `reportDT`, then calls the parameterless `Sending()`. That method builds a `PrintDocument` and a `PrintPreviewDialog`, hooks `PrintPage` to `this.Sending`, and shows the print dialog. Overload resolution picks the `(object, PrintPageEventArgs)` overload for the event, which draws the page with `Graphics` and a Courier New font. It works, but the shared name hides that one overload drives the flow and the other is an event handler. The name also says nothing about printing.

I'll rename the entry point to `Print` and the handler to `printDocument_PrintPage`, which follows the usual object_Event naming for handlers. This is better than keeping one overloaded name with clearer comments, because the name is the problem. The constructor call and the `PrintPageEventHandler` construction must use the new names. Both methods are private, so no outside callers should break, though a quick search is worthwhile. A test only needs to confirm that printing and preview behave as before.